The loading page code casts the result of the generic GetComponentInChildren<UISlider>() back to UISlider. That call already returns a UISlider, so the cast only adds noise. We want this and similar spots cleaned up so the code reads simply, with no change in behaviour.

In FixedLoadingPage, `slider` is set from `gameObject.GetComponentInChildren<UISlider>()` wrapped in an explicit `(UISlider)` cast. The generic overload is already typed as `UISlider`, so the cast can never change the result. If no slider is found, the value is null either way, so dropping the cast keeps the same runtime behaviour in that case too. I'm keeping the generic call rather than switching to the non-generic `GetComponentInChildren(typeof(UISlider))` form, because that form is the one that would actually need a cast. The nearby lookups that use FindChildRecursive and GetComponent<T> already read cleanly, so I'm leaving them as they are.

The same tidy-up fits the rest of this pass. Temporaries that are assigned once and then immediately returned or passed on can be folded into the expression. Examples are the map destroy loop, the DestoryMapC coroutine argument, and the component lookups in the transform helpers. A unit test adds little here. Compiling cleanly and running the loading page once so the slider still updates is enough.